The sea test suite covers the boats and their trade waters: the boat window, the sea window, the ship select and a run started through the server. It has no coverage of the drift bottles on the isle (scene 1102). That flow could break without anyone noticing. It includes entering the isle and being told the day's bottle count, walking up to a bottle, the refusal when the day's picks are used up, and the award window that shows who sent the bottle and what it holds, then claims it. I want an end-to-end test for it alongside the existing sea tests.

The suite is a logged-in collection. It drives the game through Play, AreaSteps and ApplicationFacade notifications, and it checks window paths under prefab roots such as ShipSeaPF(Clone). Each existing test ends by asserting that EngineHost.Exceptions is empty. Nothing in the suite touches the isle scene or its bottles, and the class summary only talks about boats. So the new test sits in the same class, and the summary grows to mention the isle and the award window.

The flow has several server round-trips, so I split it into small helpers. SailToTheIsle sends REQ_SERVER_ENTER_SCENE_DO with the isle id and waits until the player is in the scene. While listening with Play.Heard, it waits for GET_BOTTLE_DO, because entering the isle asks the server for the bottles. It then pushes a MessageBottleInfoNoti with count 1 as message 8217. That should place one bottle, which it fetches as a static NPC by id 1102901 from the terrain controller. I keep these two ids as constants next to the prefab path for the award window, BottleAwardPF(Clone)/. That follows how the other paths are held.

Open fires NPC_EVENT_START with the bottle. It waits for the NPC event window, checks that the offer reads "Open the bottle", and taps the event mask. I go through the event notification rather than simulating a walk, because walking would add timing the test doesn't care about.

The pick limit comes from the day-limit message. Picks builds a MessageDayLimitiNoti with a single BottlePickCount entry and pushes it as 4627. The name "Limiti" looks odd, but I use the type as it is. With 3 picks done, opening should refuse with a prompt containing "No bottles left to open today". I dismiss that prompt and reset the count to 0 before the real open. That covers the edge case of the limit and also proves that the refusal doesn't consume the bottle.

For the real open I push a MessageOpenBottleNoti as 8220. It carries sender Bob, level 12, bottle type 1 and one item (key 1101, value 2). The test then pins down these points:
- the award window opens.
- The header reads "A bottle from Bob".
- The level reads "Lv.12".
- Type 1 is named "Wish Bottle".
- The left count shows "3", probably the daily allowance minus picks, since picks were reset to 0.
- The first award slot shows "2".
- The bottle's visual object is no longer active, so the opened bottle leaves the sea.

I should confirm how the left count is derived before relying on "3". Finally, clicking btnPick should raise SURE_OPEN_BOTTLE_END, which is the claim going to the server. The window should then close, and there should be no engine exceptions.

The test needs the social namespace for the bottle messages, so I add that using. No other file has to change, provided the mediator names, the label paths and the English texts match what the game currently produces. Those are worth verifying against the prefabs and localisation before settling the strings.